In the smithy scene, when fetching the player's materials or fitments from the server fails, the game shows the error dialog but then carries on as if loading had succeeded. The rest of the scene then runs against a null inventory and can crash with null references in the lookups for material stock and sell volume, fitment counts, make flags and volumes. A failed fetch should stop the load sequence there. Restarting the scene after an error should bring it back to a clean state it can resume from. Lookups should cope with the inventory not being loaded yet.

Both _LoadMyMaterial and _LoadMyFitment start a request through API.Connector, wait on a flag, dismiss the loading dialog and then always call the LoadEnd callback. On the error path, when not in DEBUG_CHECK_MODE, the callback sets myMaterial_ or myFitment_ to null and calls LaunchError, which shows a dialog with its own button handler. The coroutine still reaches _load.Invoke() afterwards. So the next load step, or whatever "load finished" triggers, runs with a null array while the error dialog is still on screen.

To fix this I track a local failed flag in each coroutine. I set it next to the LaunchError call and check it before invoking _load. I set it only inside the !DEBUG_CHECK_MODE branch, so debug mode still falls through and continues, which is how it behaves now. The flag is local to the coroutine and the API delegate captures it, so the closure writes the same variable the coroutine reads after the wait. That is why the check must come after the wait loop, which it already does. I could make LaunchError's button handler drive the continuation, but what that handler does is outside this file and probably leads to ReStartSmithyScene. Skipping the invoke is the smallest change that stops the bad chain.

That brings in ReStartSmithyScene. It resets isConnect_, sets sceneState_ to SceneLoading and switches the draw type to Wait. If the failed load never reports completion, putting the state back to SceneLoading probably leaves the scene stuck waiting on a load that no longer runs. Setting it to SceneIdle instead should let the normal state machine start loading again. I should still check the state handling in the update loop to confirm that SceneIdle really is the entry state that kicks off loading.

Even with the chain stopped, UI code may still query counts while the arrays are null, for example during a redraw before the restart. So I add a null check to the loop condition in GetFitmentNum, GetMaterialStockVolume, GetMaterialSellVolume, GetFitmentMakeFlag and GetFitmentVolume. Written as part of the for condition, a null array just means zero iterations, and each method falls through to its existing default return. It also keeps the loop bodies as they are. The material lookups already check for null elements and null master_. The fitment lookups still read myFitment_[idx].master_ directly, and I leave those as they are.

One edge case is the success path. There failed stays false, so _load is invoked exactly as before. Another is DEBUG_CHECK_MODE, which keeps invoking _load even with null arrays, and the new null checks make that survivable. A third is a response that reports success but carries no data. That depends on the response-parsing branch I'm not touching, though the null-tolerant lookups would cover a null array there too.

Tests should pin down four things. On a simulated error response outside debug mode, _load is not called for either coroutine. On success it is called once. After ReStartSmithyScene, sceneState_ is SceneIdle. Each of the five lookup methods returns its default, without throwing, when its array is null.